The login screen misbehaves when Android pauses or recreates the activity during sign-in. If login completes while the app is in the background, the user is never taken onward and stays on the login screen after returning. After a configuration change such as rotation, the login view model is torn down, and quick login can fire a second time. Login should complete reliably across pause, resume and recreation.

Right now the login-success subscription checks isPaused on the background thread and calls NavigateAfterLogin on the UI thread only if the activity isn't paused. If it is paused, the navigation is simply dropped, so a user who backgrounds the app mid-login comes back to a stuck screen. I'll move the isPaused check inside the RunOnUiThread callback, since isPaused is also written on the UI thread in OnResume. When the activity is paused at that point, I'll record a pending navigation and have OnResume clear the flag and call NavigateAfterLogin. This keeps navigation from happening while paused and still guarantees it happens later.

OnDestroy currently disposes LoginVM every time, including destruction for recreation after a rotation. I'll limit disposal to when IsFinishing is true. That only helps if LoginVM outlives the activity instance, which it probably does, but I still need to check how it is held. Quick login also re-runs on every OnCreate. I'll gate it on savedInstanceState being null so a recreated activity doesn't submit again. I'll replace the hard cast with a pattern match on ILoginPassword so an unexpected state is skipped instead of throwing. Tests should cover login completing while paused and then navigating on resume, rotation keeping the view model alive with no second quick login, and finishing still disposing it.